In BusParkMission, the passenger-removal code and the ParkOK handler use vague placeholder names: tmpnum, tmpindex, and obj. Someone reading the code has to work out what each one holds. The names should say what they mean, such as how many passengers are removed, which index is removed, and which parked area is passed in. Behaviour must not change.

The removal routine picks a count with Random.Range(3, 5). Because the int overload excludes the upper bound, that is 3 or 4. It then repeatedly takes a random index into list, destroys that passenger's GameObject and calls RemoveAt. The locals tmpnum and tmpindex describe none of this. ParkOK takes a GameObject named obj and reads BusRoadInfo from it to get the walking targets. That object is probably the parking area the bus stopped in. I'll rename the three to removeCount, removeIndex and parkArea.

This is a naming-only edit, so the random bounds, the destroy-then-RemoveAt order and the Invoke("NextPeople", 2) timing all stay as they are. ParkOK is private, and its only caller might be a SendMessage-style string call or an event. A parameter rename doesn't affect either, but I should still check that nothing references the name. There is no new behaviour to test. Checking that it compiles and running one park-and-board pass is enough.